Saving a never-saved experiment without Save As reports success even though nothing is written to disk, so callers go on as if the work were safe. Also, answering Yes to the "save before close" prompt returns right after saving and skips the rest of the close handling that the No answer goes through. Both paths should report what actually happened.

In the experiment branch of the save helper, an empty `FilePath` only leads to `doc.SaveAs(initDocumentName)` when `saveAsIfPathNotExists` is set. Otherwise control drops out of the if and reaches the final `return true`, which the comment there admits means "no save". A caller that trusts that result would close or move on with unsaved data. I'll return false right there, inside the empty-path block, rather than reorder the branches. That way `return true` is reached only after the existing-path write, including the `IsNeedAnalyzeAgain` override and restore, and I'll reword the comment to say so. The study branch likely needs the same check.

In the close confirmation, the Yes branch returns `doc.Save()` directly, so a successful save exits before the code after the prompt runs. I'll return false only when the save fails and let success fall through to the same continuation as No. Tests should cover three cases: the no-path, no-SaveAs case yields false; Yes with a failing save keeps the document open; Yes with a successful save ends up where No does.